The generated workflow controllers for the procedure dossier select-owner dialog do not build cleanly. Their using directives point at namespaces that are wrong or unused, and some type references are off. The project should compile again without changing what the controllers do.

This generated controller file opens with a block of using directives. Several of them are probably dead or unresolvable. Fenlalio.CommonLibrary.Controllers.MVC, Models.DocumentsManager and Models.Mvc seem unused, since the controller types come from MvcLib.Controllers and the view elements from MvcLib.ViewElements. AlneDex.BLTemplate.Services.Contract and its ServiceRequests sub-namespace use the singular "Contract", while sibling files import AlneDex.BLTemplate.Services.Contracts. So these imports most likely name namespaces that do not exist, which is a hard compile error rather than a warning.

Renaming the imports to "Contracts" would add nothing, because nothing in the file needs them, so I drop them. The file is marked DO NOT MODIFY. I will still need to check whether the generator's template emits these lines, or a regeneration will bring them back. The sibling generated files need the same pruning, along with their corrected paginator and row-creator type paths and base class. The build itself is the test: the whole project should compile, and the select-owner dialog should still page through both the users grid and the business-units grid.